The billing data class for customer registration names its closing-day fields Tighten1 and Tighten2. That is a literal mistranslation of 締日 and misleads anyone reading the code. Rename them to say what they hold, the billing cutoff dates, so the invoice code reads correctly.

The data class declares Tighten1 and Tighten2 as strings commented 締日１ and 締日２, and resets them to string.Empty in its initialiser. In this file, the loop over invoice rows copies row["締日1"] and row["締日2"] into those fields as strings. It then passes them to grid_Invoice.Rows.Add between Address2 and Months. "Tighten" is a bad English rendering of 締日, the closing or cutoff day for billing, so the name hides what the value means. I'm renaming the fields to CutoffDate1 and CutoffDate2. The type, the string conversion and the initialiser value stay as they are, so this is a pure rename.

Every reference has to move together: the field declarations, the reset in the initialiser, and both uses in this loop, which are the assignment and the grid row argument. The argument order must stay the same so the grid columns still line up. Other code may still read Tighten1 or Tighten2, such as save, update or edit forms, and it needs a look, although the compiler will flag any leftover. The database column names 締日1 and 締日2 stay unchanged. A check should confirm the grid still shows both cutoff values in the same columns after loading.